When validating a time charter for speed calculation, the "draughts not defined" message (DraughtsISWForCalculateSpeedNotExsit) blocks the operation even when the draughts exist. It appears whenever the voyage has at least two valid ports. The check should only block when draughts are missing and there are enough ports to calculate speed.

In both validation routines the guard reads: DraughtsWFIsEmpty(timeCharterVM) == true or PortValidCountIsLessThan(2) == false. With "or", any time charter that has two or more valid ports trips the guard. That holds even when the draughts are filled in. The guard shows DraughtsISWForCalculateSpeedNotExsit, whose text is about missing draughts for calculating speed. So the intent is clearly "draughts are empty and a speed calculation is actually possible". A voyage with fewer than two valid ports has no leg to compute speed for, so missing draughts shouldn't matter there.

The fix is to use "and" instead of "or" in both places, since the two routines share the same check. I'm not rewriting it any further. Tests should cover four cases. Empty draughts with two valid ports shows the message. Filled draughts with two ports passes this check. Empty draughts with fewer than two ports passes. Filled draughts with fewer than two ports passes.